When the video preview code picks a random "CC_" file prefix, it seeds the generator only from the current time. Tries that fall in the same time unit therefore get the same seed and draw the same prefix, so the loop keeps hitting an existing file. Each try should get its own prefix, even when tries come quickly.

Today the loop builds a fresh C_Random_soft, takes C_Date_time.M_Now, truncates M_DT of it into St_seed.f_Low, seeds, and draws M_Next(1000000) formatted to six digits as F_pfc. If F_out_dir + F_pfc + "_1" + F_ext already exists, it continues. The existing comment admits that tries within the same time unit can repeat a prefix. In that case a continue just reproduces the same collision until the clock moves on, which wastes iterations and could stall the loop.

I want to keep the time component and add a value that differs on every try. Guid.NewGuid().GetHashCode() is cheap and gives a fresh 32-bit value on each call. I mask it with 0x7FFFFFFF so the added value stays non-negative, and the sum then fits easily in the long field. Reusing one generator outside the loop would also work, but that means restructuring the per-iteration construction. Adding entropy to f_Low is the smallest change. I also update the comment to match. A test should check that two seeds built in the same instant differ, and that the loop moves past an existing prefix instead of landing on it again.